The print-settings mediator is full of redundant casts: the profile is read through a double cast to Object and then to Profile, every Boolean gets an extra cast to Object before it is stored, and the mediator casts itself to Notable just to call noteChanges. This noise makes the commit and initialization code hard to read and review. It belongs to a wider cleanup of the same pattern across the drawing app classes. The wanted outcome is the same print options behaviour, with the four settings read and written plainly. The same keys are used, and behaviour does not change.

Today commitPendingChanges writes four booleans into the profile under "Print Collate", "Print Black and White", "Print Screen" and "Print Scale To Fit". Then it calls base.commitPendingChanges and finally noteChanges through a cast to Notable. initializeMediatorVariables reads the same four keys back and compares each with java.lang.Boolean.TRUE through Equals, so a missing or non-Boolean value becomes false. Each access goes through getValue() cast first to Object and then to Profile. The arguments are wrapped in an Object cast that adds nothing, because setValue and Equals already take objects.

I plan to collapse each access to a single cast to Profile and drop the Object casts on the arguments. The receiver cast to Notable goes too, so noteChanges is called on this directly. That relies on the mediator inheriting or implementing noteChanges in a way the compiler can resolve without the cast. I still need to check that it is not an explicitly implemented interface member, because then the direct call would not compile. The single Profile cast is enough only if getValue's declared return type converts to Profile with one cast. I should confirm that, since an intermediate Object cast would only matter if that type were unrelated to Profile. I keep the cast to Profile itself rather than trying to remove it, because getValue is general.

Order matters. The profile writes still happen before base.commitPendingChanges, and noteChanges still comes last. The key strings stay exactly as they are. A test should set each flag, commit, and check that the profile holds matching Booleans. It should also check that reinitialising from a profile that lacks a key yields false, and that observers receive the change notification after a commit.